The UI test classes each carry their own copy of the same two helpers: one that signs in and shows the main window, and one that opens a modal dialog, inspects it and closes it. The copies have drifted apart. One skips the pause after showing the window. Only one ignores hidden forms when it looks for the new dialog. Only one reports failures raised while inspecting the dialog. I want a single shared behaviour for opening the main window and answering the next dialog, so every test waits, detects dialogs and reports failures the same way.

Today MainWindowTests, UsersTests, ViewTests and ReportTests each define Open by building a MainForm from Ui.SignIn, showing it and usually calling Ui.Pump(200). ReportTests leaves out the pump. Each also has its own timer-based modal helper. They all snapshot Application.OpenForms, then poll every 300 ms for a form that was not there before. Only ReportTests also requires the form to be Visible. The others could pick up a hidden form instead. ViewTests catches an exception from its look callback and rethrows it with throw error, which loses the original stack. The MainWindowTests and UsersTests helpers have no catch at all, so a failure in the tick handler is not handed back to the test in the same way.

I am moving both helpers into the shared Ui class. OpenMain always pumps. NextDialog always filters on Visible and records the caption and control texts. It then applies an optional answer, or simply closes the dialog. If the answer throws, it closes the dialog and rethrows through ExceptionDispatchInfo, so the stack is kept. SaveAs carries the Save-dialog answer from ReportTests. I am not adding a parameter for each variant. Each class except MainWindowTests keeps a thin local dialog wrapper, which keeps its call sites unchanged.

ViewTests' Dialog now asserts that the returned list is not empty, because an empty list means no dialog appeared. It closes the dialog in a finally. On a failure, NextDialog will also call Close, which should be harmless for an already closed modal, but I want to confirm that. In the CF margin test I switch to clicking the first row rather than the last. Row 0 does not depend on the row count and is probably the steadiest to click. The tests should still fail clearly when no dialog opens or when an inspection throws.